Every database-backed test class carries its own MySQL connection string and its own little helpers for running SQL and reading a single value. The copies have drifted apart: different database-name casing, different key spellings, and SslMode=None in some but not others. This one also holds a check on logout that cannot fail when a ticket's deletion time is NULL. I want the security database tests to use the test suite's one shared way of reaching the test database, while still working in their own database. The logout test should really prove the ticket was marked deleted.

Right now SecurityDatabaseTests defines a private Db constant pointing at a database named "Dralenex" with capital D, no SslMode setting, and Uid/Pwd keys. Next to it are two static helpers. Sql opens a MySqlConnection and runs ExecuteNonQuery, and Value runs ExecuteScalar. The DatabaseSite fixture uses Sql to drop and rebuild Passwords, AuthenticationTickets and Users, and to seed them. Dispose drops the tables again. The facts use Sql and Value to insert shared tickets and inspect rows. ApplicationTests, PresentTests and the data tests each repeat the same pattern with their own strings. Those strings disagree: lowercase "dralenex", SslMode=None in some, "User Id"/"Password" and an explicit port in another.

I want one place for this, on the shared Repo test helper: Repo.Db for the connection string, and Repo.Sql and Repo.Scalar for running statements. Then the MySql.Data using and the local helpers can go from this class. The other test classes move the same way. They call Repo.Sql and Repo.Scalar with just the SQL and feed Repo.Db into their DataSource configuration.

The catch for this class is the database name. These tests have always worked in "Dralenex", while the others use "dralenex". On a server where database names are case-sensitive those are probably two different databases. The security tables are dropped and recreated wholesale, so sharing a database with the others would risk one class's setup trampling another's. So the shared helpers take an optional database name, and every call here passes "Dralenex". That includes the fixture's DROP/CREATE/INSERT statements, the Dispose cleanup, the shared-ticket insert, and the three scalar reads. The alternative is to keep a second connection string local to this class. That would bring back the duplication I'm removing, and it would keep the SSL and key-spelling differences alive. A database parameter on the shared helper keeps one string and one set of options.

While I'm in here, the logout fact asserts NotNull on the DeletedOn value. ExecuteScalar returns DBNull.Value for a NULL column, and that is not null. So the assertion passes even when logout never stamps DeletedOn, and fails only if the row is missing entirely. I'll assert IsType<DateTime> instead. That fails for a missing row and for an unset column alike, and it actually pins that the ticket was marked deleted. The other reads already check real values. The login fact compares the UserId to "ann". The renewal fact converts a TIMESTAMPDIFF result with Convert.ToDouble and checks it within -60 to 60 seconds. Both should behave the same through Repo.Scalar as long as it returns ExecuteScalar's raw object.

Things to confirm: Repo.Sql must accept multi-statement strings, because PresentTests sends "DROP ...; CREATE ..." in one call. The database argument has to replace the database in Repo.Db rather than open a session and switch. I also need to confirm the "Dralenex" database exists in the CI setup, with the same credentials as the shared string. I'll check any remaining test files that still open their own MySqlConnection.

For verification, the existing facts are the test. The fixture has to build its tables in "Dralenex" through the shared helper. Login must still write a ticket row readable there. Shared tickets must still restore, renew within a minute, and expire. Logout must now leave a real DateTime in DeletedOn. Running the whole suite together also shows whether the security tables stay isolated from the lowercase database the other classes use.